The financial booking edit helper compares journal roles against bare numbers (3 for the default role, 2 for the sign flip). Readers can't tell which journal each number means. Comparisons should use the named journal roles, as elsewhere in the codebase, without changing behaviour.

Today FinancieleBoekingEditHelper sets its public static dagboekRol to the literal 3. When it computes a booking amount from an outstanding item, it negates the Saldo when of.DagboekRol equals 2. Nothing at either spot says which journal those numbers stand for. The comment on the static already warns that every line created by any instance uses this value, so its meaning should be obvious at a glance. The invoice edit helper and the reports request code have the same kind of literal 1 checks. I'm replacing those with DagboekRollen.VerkoopDagboek, so this file should use the same names from Dordarel.NET.Dossier.Parameters.

I'll write FinancieelDagboek for 3 and AankoopDagboek for 2, cast to byte, because both dagboekRol and DagboekRol are bytes. The mapping has to stay exact. I still need to confirm that the enum's underlying values really are 3 and 2, or every financial booking's role changes silently. I'll keep the static field's type and mutability as they are; this is a naming cleanup, not a redesign. A test should check that a purchase-journal item still gets a negated amount, that other roles keep the saldo sign, and that the default role byte is still 3.